The board-size tick creeps left. Each press nudges it left, but the release puts it back at whatever x it has at that moment, so the nudge never comes undone. After a press and release, the tick should sit exactly where it was before the press.

AnimateButton reads tick.transform.position.x into a local tempX at the start of every call, both on press (down true) and on release. The doc comment says pressing moves the tick by -0.01 x and +0.01 y and shrinks it. So by the time the release call runs, the x it reads is already the nudged one. Restoring to that value keeps the offset. Y is fine because it goes back to initY, a fixed reference. X has no such fixed reference.

I'll make tempX a field and only capture it when down is true, so the release reuses the x taken before the press. I'm not using the per-size tick x table instead. Capturing at press time still works if the tick has been moved for another board size. One edge case: a release with no press first would restore to the field's default of 0. Another: a press that arrives while isAnim is already true still overwrites tempX, which might capture a mid-animation x. Both probably need a look. A test should do several press/release cycles and check that the tick's x ends equal to its starting x each time. I'll also update the doc comment.